When a list view is filled with objects, one property getter that rejects its value throws, and the exception takes down the whole listing. The bad cell should instead show the value text the getter reports, as the Configuration rows already do, so every other row still appears.

Today the loop in the list filler adds one ListViewItem per object. For each cNodeGUI in guiHelper it calls zAttr.GetValueStr(o) with nothing around it. Getters such as the area and diameter properties throw a cExceptionColor carrying the offending value as text. The call probably goes through reflection, so that exception arrives wrapped, as the InnerException of whatever GetValueStr throws. The first bad row stops the fill.

I'll wrap only that one call. When the inner exception is a cExceptionColor, I use its sValue as the cell text. For any other failure I put a fixed "<ERROR>" marker, so the row still lists. Those getters now check with EErrRule.eIgnore instead of eRaiseError, so filling the list won't also raise an error for each bad value. The "Min/Max" highlight check then runs on whatever text s ends up holding.

A test should fill the list with one object whose getter throws. It should check that the cell holds the sValue text and that the following rows are still there.